The code-built page that hosts the buy and restore buttons spells out the fully qualified Xamarin.Forms.PancakeView names every time it creates a PancakeView or a DropShadow. This makes the layout code noisy and out of step with the tidier style being applied across the other pages. I want the page to use the short type names, with no change to its layout or behaviour.

Right now the page declares its Label_Issue_Container field with the full Xamarin.Forms.PancakeView.PancakeView type. It builds both that container and the rounded panel around the purchase controls with the same long form. The panel's shadow is also created as Xamarin.Forms.PancakeView.DropShadow. No other file needs anything new for this. The namespace simply isn't imported here, so every reference has to be fully qualified. Adding a using for Xamarin.Forms.PancakeView and dropping the prefix is the smallest fix, and it matches the other pages. Those pages are getting the same treatment for DeviceDisplay, Application and WindowSoftInputModeAdjust.

The one risk is a name clash. In other pages, importing AndroidSpecific made Application ambiguous, and that needed an alias. Here the file already imports Xamarin.Forms, so I should check that PancakeView and DropShadow don't collide with anything it brings in. If the build resolves cleanly, no alias is needed. The property values stay the same: CornerRadius, margins, padding, BlurRadius and StyleId. So the visible result and the hidden state of Label_Issue_Container and Button_Restore don't change. A compile check, plus a quick look that the panel still renders with its rounded corners and shadow, is enough to pin this down.